When loading the tree's data fails, the control is left in a broken state. If the metadata lookup, the query fill, or a column's metadata conversion throws during a reload, the mouse pointer stays as the wait cursor and the tree list stays stuck in an update batch, so it stops repainting and the screen looks frozen even after the error is handled. A failed load should still report its error as it does today, but the cursor should return to normal and the tree should come back to a usable, redrawable state. The same problem exists in the sibling tree controls.

Right now the reload handler sets `Cursor` to `Cursors.WaitCursor`, clears `TreeList1.DataSource`, calls `InitData`, and only then sets the cursor back to `Cursors.Default`. `InitData` calls `TreeList1.BeginUpdate()` first. Then it asks `MetaCommand.GetMetaQueryByName(QueryName)` for the business data, fills the result query, binds the key, parent field and data source, clears the columns and rebuilds them from `MetaColumns`. `TreeList1.EndUpdate()` is the last statement. Both cleanup calls sit on the happy path only.

That is the whole cause. A lot inside `InitData` can throw: the metadata lookup, the database fill, `Convert.ToInt32` on `pVisible`, `pOrder` or `pWidth`, or `GetFormatType` on a malformed row. When one of them does, `EndUpdate` never runs. The DevExpress tree then keeps an outstanding BeginUpdate and suppresses layout and painting. The exception also skips the cursor reset in the caller, so the wait cursor stays. Whatever catches the exception higher up can show a message, but the control has already been left in this stuck state.

I'll pair each acquire with its release using try/finally. `BeginUpdate` stays outside the try in `InitData`, and everything after it goes inside, with `EndUpdate` in the finally. In the reload handler the wait cursor and the data-source reset stay before the try, `InitData` goes inside, and the cursor reset goes in the finally. I'm not catching anything. The exception should still reach whoever handles it today, and swallowing it here would hide real configuration errors in the metadata. I also considered moving `BeginUpdate` into the caller so a single try covers both the cursor and the update. I rejected that because `InitData` may be called from other places, probably on first load, and it should stay balanced by itself. The column-building logic doesn't change, apart from being indented one level deeper.

There are a few edge cases. If the failure happens after `Columns.Clear()` but partway through the loop, the tree ends up with some columns and a bound data source. That is acceptable, since the user sees a repaintable partial state rather than a frozen one, and a retry clears the columns again. A failure in `GetMetaQueryByName` can leave `_businessData` as it was before. If the handler reached `InitData`, the data source has already been set to null, so the tree shows empty. Nested BeginUpdate calls from elsewhere aren't affected because the pairing stays one-to-one.

The other tree controls in this project have the same shape, with the same BeginUpdate, load and column loop, and the same cursor handling in their reload handlers. They need the same treatment so all of them behave alike, and the extra statements in one of them, `Tag` and `ExpandAll`, move inside its try. After this, the cursor resets and EndUpdate calls in the rest of the project probably deserve a quick check for the same pattern.

For tests, I'd point the control at a query name whose metadata lookup throws, or whose metadata has a non-numeric `pWidth`, and trigger a reload. The test should assert that the exception still propagates, that the cursor is back to `Cursors.Default`, and that the tree list is no longer locked in an update, for example by checking that a following BeginUpdate and EndUpdate pair lets it repaint. A normal successful load should still produce the same columns, captions, visibility and formats as before.